Mail folders whose names contain a slash show up more than once in the account's folder tree. Every time the tree is refreshed, another copy of such a folder is added. Folders with a slash in their name should appear once, like any other folder, and refreshing should update the existing entry rather than duplicating it.

Folder paths arrive slash-separated, and a literal "/" inside a folder name is escaped as "§§§". The view model's FolderName holds the unescaped form, with "§§§" turned back into "/". In UpdateChildren, the check for an existing child compares that FolderName against the raw path segment, which still contains "§§§". So a name with the marker never matches, the else branch runs, and a duplicate child gets added. The same mismatch happens for root folders in the account view model. There, all three places that match Folders by f.Split('/')[0] or v.Split('/')[0] use the raw segment, and so does the later walk over folders[j] when locating a parent.

I'll unescape the segment the same way before comparing, so both sides use one representation. Escaping FolderName back instead would also work, but FolderName is the display value, so I'd rather touch the transient segment. The Any and First calls in each spot must both change, or First would throw. Root matching stays case-insensitive and child matching stays exact. A test should refresh twice with a path like "A§§§B/C" and check that there is exactly one "A/B" root with one "C" child.